Several event handlers and controls in the P2x forms still carry designer default names such as button1_Click, timer1_Tick and groupBox1. Those names hide what they do, and the same handler name turns up in different forms for unrelated buttons. They should be named after the control they serve. Behaviour must not change.

In this password-style dialog, the handler wired to OK_Button.Click is still called button1_Click. The KeyPress handler also calls it directly when the user presses Enter ('\r'), so the same name shows up in two places besides the definition. The main form has its own button1_Click for saving the log, which makes searching for the name confusing. I am renaming it to OK_Button_Click to match the control, the same pattern used for bLogSave_Click and tRefresh_Tick elsewhere. I am renaming rather than adding a second handler, which would leave the misleading name in place.

Three places must change together: the method definition, the Click subscription in the initialisation code, and the direct call from the Enter-key path. If any one is missed, the build breaks. The logic inside the handler stays exactly as it is, including the case where the box is hidden and OK only closes the dialog. A quick manual check should confirm that both clicking OK and pressing Enter still submit the code.